The update check misbehaves in several ways. After the version info file is read, it stays open, so saving the last-check date back to it can fail, and that failure is swallowed. When the per-user info file is missing, the save seeds it from the wrong place instead of the program folder. The release notice is read after the web response may already be closed. A malformed notice, such as one without a second line or without Ignore_Version, throws on a background thread and is never reported. The check should read and save reliably, and report a bad notice as "no version info" without crashing.

Right now the info file is loaded with `File.OpenText` wrapped directly in a `JsonTextReader`, and nothing disposes it. The handle stays open until the finalizer runs. Later in the same check, `File.WriteAllText` rewrites the file that `CommonPath.GetFilePath` returns. That write can hit the still-open handle, and its `catch (Exception) { }` hides the failure, so `LastCheckeDate` is probably never persisted. I'll put the reader in a `using` block so the file is closed as soon as the `JObject` is parsed.

The write also passes `"UpdateInfo.json"` to `GetFilePath`. The existing comment says that argument only matters as the seed folder when the per-user file is missing. In that case it points at a bare relative name instead of the program folder. Passing `Application.StartupPath`, as the read does, makes both calls resolve the same way in every case.

The network part has a real lifetime bug. `GetResponse` sits in a `using` block, but `BeginRead` returns immediately. The response is therefore disposed while the asynchronous read is still pending, and the callback may read from a closed stream. Wrapping the stream in another `using` would not help, because it ends at the same point. The response is already handed to `BeginRead` as the state object, so the callback can own it. I'll drop the `using` and close `(WebResponse)ar.AsyncState` in a `finally` inside the callback, so it closes whether or not the read completed.

Exceptions inside the callback are a separate problem. Per the existing comments, a notice missing its second line or an `Ignore_Version` entry throws there. That happens on a thread-pool thread, outside the outer try, so it can take the process down and the caller never hears back. I'll catch inside the callback and call `Update_Event(VersionStatus.Null, false)`, matching the other error paths, and log via `CommonPath.WriteLog` with the "CheckVersionError" tag. The date stamping after `BeginRead` stays where it is. The other update-check class has the same pattern and gets the same treatment.

A test should check three things. A one-line notice produces a single Null/false event and no crash. The response is closed after the callback runs. Loading and then saving the info file within one run actually updates `LastCheckeDate`.